The program's tick clock has no tie to real time. It counts a "tick" every 30 passes of the main loop, and that loop never waits, so how fast ticks go depends only on the speed of the machine. The seconds counter and the click timestamps are therefore meaningless. The bpm value shown after two clicks is also wrong: it is just the tick gap divided by 1000, not beats per minute. Ticks should run at 60 per real second, so seconds match the wall clock, and bpm should report actual beats per minute between clicks.

Right now the main loop increments fpstick on every pass. When fpstick reaches fps (30), it resets it and advances deley, miliseconds and f. After 60 ticks, miliseconds rolls over into seconds, so the code already assumes 60 ticks per second. Nothing enforces that, though. There is no wait anywhere in the loop, so a tick is simply 30 iterations of clearing and writing the text window and reading the mouse, and its real length depends on the machine. The existing comments even say so. The bpm line, b / 1000, turns a 45-tick gap into 0.045, which is not a rate of any kind.

I want to pace the tick branch, not each pass. The counters only move inside that branch, so it is the natural place to wait. Adding a wait on every pass would mean splitting a sixtieth of a second thirty ways for no benefit. I also don't want a fixed Program.Delay of 1000/60 per tick. That ignores the time the 30 passes and the redraw take, so the clock would run slow and drift further behind over time. Instead I'll record Clock.ElapsedMilliseconds in a new start variable just before the loop. After f is incremented in each tick, I'll delay until the absolute deadline start + f·1000/60. Because each deadline is computed from the start time and not from the previous tick, a late tick doesn't push every later tick back, and the total stays locked to 60 per second.

There is an edge case. If the machine falls behind, for example after a stall, the computed delay is zero or negative. I still need to confirm how Program.Delay handles a negative argument. I expect it to return at once, in which case the loop runs unpaced until it catches up to the schedule, and that is the behaviour I want. If it doesn't return at once, I'll clamp the value. Because the deadline depends on f, those catch-up ticks arrive faster than normal but the average stays correct. The wait goes after the f increment and before the miliseconds rollover check, so the seconds update lands on schedule.

For bpm, with 60 ticks a second there are 3600 ticks a minute, so beats per minute is 3600 / b. A 45-tick gap gives 80. b is f − bb. Clicks appear to be handled inside the tick branch after f has advanced, so b is probably always at least 1 and the division is safe. I'll double-check that the click path can't fire twice in the same tick. The very first click measures from f = 0 because bb starts at 0, so that first bpm reflects time since start rather than a real beat. That behaviour is unchanged, and I'll leave it as is.

The comments that say ticks have no real-time length need rewording. One now says the wait holds each tick to a sixtieth of a second, the tick-branch comment drops "not in real time", and the bpm comment describes beats per minute. The new start field sits alongside the other Primitive fields.

The tests should pin down both fixes. For the clock, the existing check that seconds·60 + miliseconds equals f stays. On top of that, sample f, sleep two real seconds, and require the difference to be about 120, allowing roughly ±5 for scheduling jitter. For bpm, the expectation changes from b / 1000 to 3600 / b. Since that is a non-terminating division, the comparison should use a precision tolerance and not exact equality.